The connection settings form checks the typed port in two places: the OK/connect button and the database test button. Each place has its own copy of the same parse check and the same error message. This is a small cleanup request. Both buttons should keep refusing an empty port, a non-numeric port, or one above 65535, and show the same message. The check and the message text should live in one place so they cannot drift apart.

Right now btnConnect_Click and the anonymous Click handler on btnDB each call ushort.TryParse on textPort.Text. On failure each shows "Please enter a port number from 0 to 65535." and returns. The connect handler carries a comment explaining that MaxLength 5 still allows 99999, which is why a plain length limit isn't enough. The logic is correct. It is just duplicated, and that comment only sits next to one copy. I'll move the parse and the message into a private helper that returns bool and hands back the ushort through an out parameter. The explanatory comment moves onto the helper, so it covers both callers.

I'm keeping the out-parameter bool shape instead of returning a nullable port. That way both call sites stay as near to one-line replacements as possible, and their early-return flow is unchanged. In btnConnect_Click the check still has to run before isEditable is set false and before any field is copied to the row, so the call stays at the top. Behaviour is the same for 0, 65535, 65536, 99999, empty text and letters. A test should confirm both buttons reject those bad values with the identical message, and that the connect path leaves the row unchanged after a rejection.